The config, group and macro strings for the TIMP013 processing block, and for several sibling blocks such as the mic filter, info command, input channel and Bluetooth output, take their sub-block and parameter numbers from shared enums. Those numbers are a fixed part of the protocol that the device reads. If a shared enum is renumbered, reordered or dropped, the text these classes emit can change or stop building without anyone noticing. The numbers written and matched here should be fixed in each class, with output byte-for-byte identical to what is produced today.

Right now GetEPAConfigString(ref string) builds a prefix from the EPASubBlockType.subtypeTIMP013Processing value and the ID, then hands it to the overload. That overload adds seven CRLF-terminated lines, one each for FILTER_11_TYPE, FCY, GAIN, SLOPE, SFT, BW and ENABLE. Each line repeats the sub-block type and then writes the matching TIMPSubBlockTIMP013ProcessingParameters value. GetEPAGroupConfigString overwrites the string with "type,ID" and no trailing comma. GetEPAMacroString compares subBlockNumber against the same enum member before it switches on the parameter.

The problem is that every sub-block and parameter number a device parses is looked up through CGlobalItems at compile time. The class therefore depends on those enums keeping exactly their current values. The protocol numbers are not ours to move, so this is a hidden coupling. I want each of these classes to state its numbers directly. The sub-block for TIMP013 processing becomes 14, and the seven filter parameters become 1 through 7 in the order they are written today. I believe those are the values the enums resolve to now, but I have to check each member in CGlobalItems before I replace it. Getting even one wrong would silently change the wire format.

I could keep the enums and pin their values with explicit assignments. That still leaves the class tied to a shared type that other code can edit. I could also add a local constant per class. That is tidier, but it adds names across many classes for numbers that appear in only a few places. The sibling files already use bare literals for parameter numbers, for example 1 through 7 in the mic filter class and (UInt16)1 in the Bluetooth output. So I am using casted literals and keeping the existing (UInt16) casts, so that formatting and comparison behave exactly as they do now.

The output format itself stays the same. The per-parameter prefix keeps its trailing comma, so each line still reads as sub-block, ID, sub-block again, parameter, then value. The group string still has no trailing comma. The macro method still clears macrostring first and builds its own "prefix,subBlock,param," beginning. One thing I still need to look at is the switch body inside GetEPAMacroString. The comment says the parameter number is cast straight to the enum, so those case labels probably still reference TIMPSubBlockTIMP013ProcessingParameters. If the aim is to drop that dependency completely, the cases need the same treatment, and an unmatched number must still leave the result empty.

The same edit has to go through the related classes. The mic filter uses 45 for eTIMP_013_MICFILTER_BASE, info_command becomes 4, InputChannel becomes 2 with the Measure input type written as 1, and the Bluetooth output uses 3 for both its block number and its output-channel sub-block. In the Bluetooth class the macro check compares against 3 with parameter 1. In the input channel class the check compares against 2 as a UInt32. Those widths should stay as they are. Further classes will probably need the same pass, and I will search for the remaining casts of these enums.

A test should build each class with a known ID and field values, and compare the full config string against a literal expected string. That string must include the CRLF endings and the doubled sub-block number in each line. The test should also check the exact group string. For the macro method, it should call with the matching sub-block and each valid parameter number, then with a wrong sub-block and with a parameter outside 1 through 7, and assert that the result is empty in those cases. Capturing today's output before the edit gives the expected strings.